Enemy patrols built from event lists misbehave in the fortress stage. An event that holds a sub-list does not reliably run that sub-list to its end and then move on to the next event. An enemy whose events loop and that side-steps left or right piles up a new patrol on every pass, so it drifts and jitters instead of pacing one fixed stretch. When such an enemy is hit and fights back, the patrol does not stop. Patrols should behave predictably, and a saved patrol with an empty sub-list should still load back intact.

In ak_AIEventsAgent, Awake fills in triggeredAI for every agent. For a sub-agent, which generateEvent builds on a child object with no entity, only the AI is taken from the parent and entity stays unset. The event code and multiPointLoopAttack call entity.IsDead(), so a sub-list that reaches one of those checks probably fails on a null entity. The fix is to take the entity from the parent transform as well, in the same branch that already fetches the AI.

The side attack loops are the second problem. LeftSideAttackLoop and RightSideAttackLoop start multiPointLoopAttack as a fire-and-forget coroutine that only ends when the entity dies. StopEventsLoop stops "eventsLoop" by name, which does not reach this coroutine. With IsEventsLoop set, every pass over the list starts another patrol from wherever the enemy stands at that moment, so the patrols stack and the start point drifts. I could track the coroutine handle and stop it. It is simpler to keep the patrol's point list in a field and have the loop run only while its own list is still the current one. A pass that finds a patrol running starts no other. StopEventsLoop clears the field, and the running patrol exits at its next check. Because each patrol compares against its own list, a stale patrol cannot restart even if a new one begins later.

There are edge cases. The loop checks the list both before attacking and before moving, so after a stop it ends within about one attack wait. Fighting back when hit probably goes through StopEventsLoop, but I still need to check that path, because the third test relies on the enemy then staying put. The export path for a SubEvents event with a null sub-list also needs a look, so that a round trip through ExportAsJson and Generate keeps the event types in order.

The tests should cover three things. First, a sub-list event with a timed child is followed by a move event, and the walker must reach the target, which proves the sub-list ends and control passes on. Second, an exported walker whose second event is a SubEvents with no children must load back with the types Walk, SubEvents, Walk, Attack. Third, the looping left side-stepper must stay within a bounded z range after several seconds. It must keep switching between Move and Attack, and once it fights back after a hit it must hold its position.